The pending-orders page picks its rows with its own inline query (incomplete wholesale orders), so it can drift from how pending work is counted elsewhere. It should use the shared definition of pending tasks and still show the order, date, client, email and notes under readable headers.

Right now PrepararControl runs an inline query over PedidosMayoristas joined to Clientes. It filters on Completa = 0, orders by date and id, and renames IdPedidoMayorista to "Pedido" with a SQL alias. That rule for what counts as pending lives only here. The task counts shown by usrReservasTarea probably come from a different definition. I want this list to draw on the same source, so I will call the stored procedure spTareaPendiente. The filter and ordering then come from the procedure, and I need to confirm it keeps the date-then-id order. The procedure still has to exist in the database.

The procedure returns more than this grid needs. I will hide IdCliente, Tareas and Pendientes, because usrReservasTarea already shows the counts. The readable header moves out of SQL and onto HeaderText. That keeps the underlying column names intact, which matches how the other pages are being changed. One edge case is that a missing or renamed column would break the indexer lookup. A test should check that the grid loads, that the "Pedido" header shows, that those three columns are hidden, and that only incomplete orders appear.